The doc comment on the ZOFEMAT case-file obligations screen says the obligation table is read by "147's and 163's procedures". Those part numbers mean nothing to a reader of the code. The comment should name the actual ZOFEMAT payment procedures, so readers can find them and the documentation stays clear.

The summary above the statements for the obligations screen describes TEEXPEDIENTESZOFEDOBLIGACION as keyed by tax office, case file and number. It then points at "147's and 163's procedures" as the readers that show that key. Those numbers refer to some outside grouping of the work, not to anything in the code. A maintainer cannot search for them. Several comments elsewhere use the same shorthand, for example "part 147" and "part 163" in the test summaries, so I am dropping it across those comments as well, not just here.

I could keep the numbers and add the names next to them. That would keep the meaningless labels around, so I replace them with the procedure names: obtenerimportezofematpago and actualizaestadocuentaexpedienteszofedpago. I still need to confirm that these are the procedures that read the obligation by that key. Nothing else changes: the rest of the comment and the statements stay as they are, so there is no behaviour to test.